In the character enchant result popup, tapping to skip the opening effect shows the stats at once, but the effect routine keeps running behind it. It can then re-apply effect or animation steps after the skip. After a skip, the popup should stay in the skipped state.

When the popup sets up the model, it gets the model's Animation and starts ShowEnchantResultEffect as a coroutine. It keeps no handle to that coroutine. The tap handler checks whether m_StatInfoRoot is inactive. If it is, the tap counts as a skip: it hides m_ResultFx and shows the stat root right away. Nothing stops the coroutine, though, so its remaining steps probably still run afterwards. Depending on what it yields on, they may turn the FX back on, replay animation, or set m_Delay or other state out of order.

I'll keep the Coroutine returned by StartCoroutine in a field. In the skip branch I'll stop it and clear the field, before touching m_ResultFx. I'd rather not use StopAllCoroutines, because the popup or its base ViewController may run other coroutines that must keep going. The null check covers the case where no model was set up.

Whatever the coroutine would have set at its end still needs a look. If it sets m_Delay, the skip path has to leave m_Delay in a usable state, or the popup can never close. A test should skip mid-effect and confirm the FX stays hidden and the close tap still works.